The Notifications tab on the main page is not usable. Its layout code refers to the pull-to-refresh control, the "no notifications" view and the tab itself by name, but nothing gives those names a home. Pulling down on the list does not start a refresh, and the spinner does not follow the view model's refresh state. The notification rows also need to render through the tab's item-template helper. The tab should build, refresh on pull, and show its items, and unused imports should go.

The tab has no XAML, so its `InitializeComponent` builds the whole tree in code. The names XAML would normally generate, `notificationsTab`, `pullToRefresh` and `vwNoNotifications`, are probably assigned there or used elsewhere in the partial class, but nothing declares them. I'll add them as plain fields of the right types, with a short comment saying why they exist.

`SfPullToRefresh` is created with `IsRefreshing = false` but no bindings. The view model already exposes `IsNotificationsRefreshing` and `RefreshNotificationsCommand`. I'll bind `IsRefreshingProperty` and `RefreshCommandProperty` to those names by string, the same way the item-tap behavior binds `NotificationSelectedCommand`. The initial `IsRefreshing = false` stays as a default until the binding context arrives. I still need to check that the property and command names match the view model exactly, because a misspelled binding path would not fail at compile time. The list's `ItemTemplate` currently points at a bare `LoadDataTemplate`. I'll route it through an instance of the nested `NotificationItemTemplate`, given `this` as owner, so the template can reach the tab's resources.

That helper's `FindResource` walks from the owner up through its parents. It now tests for `VisualElement` and reads `Resources` directly, instead of going through `IResourcesProvider`. The `FenvoVex.ViewModel` import there is unused, so it goes. In this file the Modals, Models, Notifications, PerCommunications, Presenters and DataService usings look unused, though I'll confirm the file still builds without them. A test should show that pulling runs `RefreshNotificationsCommand`, that the spinner follows `IsNotificationsRefreshing`, and that list items render with resources found on the tab or an ancestor.